A few helper methods in the SharpProxy bridge carry throwaway local variables that add nothing. The decimal setters store the converted double in a temporary before passing it on, and the list and dictionary factories build the open generic type and its argument array in separate locals. I want these methods tightened so they read more directly, with no change in what they do for script and COM callers.

Today SetDecimalFieldValue and SetDecimalPropertyValue cast the incoming double to decimal into a local named converted, then hand that to FieldInfo.SetValue or PropertyInfo.SetValue. NewList and NewDictionary put typeof(List<>) or typeof(Dictionary<,>) in a local, build a Type array of the arguments, and call MakeGenericType with that array before Activator.CreateInstance. None of those locals is used twice, so they only make the methods longer. I plan to inline the cast into the SetValue call and pass the types straight to MakeGenericType, which takes a params array, so the call sites stay clear without the explicit array.

Behaviour has to stay the same. The explicit decimal cast still runs before SetValue, so the OverflowException for NaN, infinity or out-of-range values and the roughly 15 significant digit limit described in the existing comment still apply, and I keep that comment. The generic construction yields the same closed types, List<typ> and Dictionary<typKey,typValue>, cast to IList and IDictionary. Nothing else needs to change since signatures are untouched. A test should pin down that NewList and NewDictionary return instances of the expected closed generic types, that the decimal setters store the converted value, and that a NaN input still throws OverflowException.